The delivery configuration screen, reached from the main menu, opens as an ordinary window inside the main window. It should open as a modal dialog instead, so that the user finishes configuring the delivery before going back to the rest of the application.

Today MnuConfiguracionEntrega_Click asks for the request and the delivery number with two InputBoxes. It then passes a new frmConfiguracionEntregas to Abrir, which probably opens it as an MDI child. The handler returns right away and leaves the form living alongside the other screens. I want this configuration to be a dialog. So I create the form in a Using block and call ShowDialog, which blocks until it closes, and the Using block disposes it afterward. The early Exit Sub paths for an empty request or a non-numeric delivery stay as they are. I also add a note about the dialog to the comment above the handler.

The tests need to change. They currently find the form through Mdi.MdiChildren and drive it after the click returns, and that will no longer work. The Entrega helper should instead build a Pantalla that answers both InputBoxes and then runs the given action on the dialog while it is open. The test reads lblCliente and txtService inside that action, and it pins the saved message and the database rows. The old check that the form is disposed or hidden is no longer needed.